Two camera problems in the level view. First, after a drag ends, the camera keeps gliding in the opposite direction from the drag instead of carrying on the way the finger moved. Second, when two fingers rest on the screen without moving, the zoom keeps changing. The glide should follow the drag, and still fingers should hold the zoom where it is.

In CameraZoom, the smoothEnd branch eases touchDeltaPosition toward zero by lerping with 0.2f. It then calls linkedCamera.transform.Translate with the negated x and y. The glide is meant to continue the drag, but that sign makes it run backwards. I'll drop the negation so the momentum goes the same way. The tutorial copy, CameraZoom_Tut, has the same negated Translate and needs the same fix.

For pinch, deltaMagnitudeDiff is only recomputed when prevMagnitude differs from currentMagnitude. The orthographicSize update, though, runs every frame no matter what. So when the fingers stop moving, the last diff gets applied again and again, and the zoom keeps sliding. The simplest fix is to move the size update inside that same condition. Resetting the field to zero would also work, but moving the update keeps the intent in one place. The Mathf.Clamp between minCameraSize and maxCameraSize stays outside, so the limits still hold every frame. The tutorial script gets the matching guard. The tests should check that after a drag the camera ends past the drag's own offset in the same direction, and that two stationary touches leave orthographicSize unchanged across frames.